The UI tests for the business list tool only check the default owner's view. Two behaviours have no coverage. One is that the list-management buttons are hidden for an account that owns no lists. The other is that the host menu's result count shows in the window title and that stopping the tool tears down the browser and session. Tests for both are wanted so regressions get caught.

The existing test opens the tool and asserts that BtnAddList is visible and that Tab1 holds the Process, Results and Logs tabs. That covers the owner case only. I want a second case with an Account whose Code is "guest", Id 2 and Role "User". It waits with Ui.Until until BtnProses is enabled, so the form has finished loading before I assert. Then it checks that BtnAddList and BtnRefreshList are both hidden. Waiting on readiness matters because the visibility is probably decided during async initialisation, and checking earlier could pass by accident.

The second case uses Ui.StartTool. It takes the AxBrowser's WebView before stopping, because after Stop the control may be gone from the container. ReCount on FrmMenu is reached through dynamic, probably because its signature isn't public to the test. The test calls it with "3", then calls tool.Stop(), and asserts four things: the title reads "Business list - demo (3)", the Session's IsProcessing is false, the view is disposed, and MainContainer.Panel1 has no controls left. This test production code, which still needs a look to confirm it behaves this way.